The player's permanent counters, such as crates broken by type, are kept only on the in-game Player object. They reset each run and never reach the save file. Mission progress and records built on them should survive a save and reload of the player's data.

Today Player.PermaRecord is a fresh StatRecord on each Player. So a metal crate broken in one game is counted only until that Player goes away, and PersistentPlayerData never writes it out. I am moving the record into PersistentPlayerData as its own field, loaded and saved with the other data. Player.PermaRecord becomes a read-only pass-through to PersistentPlayerData.Instance.PermaRecord, so callers such as the crate damage path and the mission tracker keep working unchanged. I am not copying values from Player at save time, because any Player that never gets saved would then lose its counts.

The existing mission test already breaks a metal crate and checks that both the PermaRecord value and the active mission value are 1. I want it to go further: call data.Save(), then PersistentPlayerData.Reload(), then read the record from the fresh instance and expect 1. That pins down that the save actually round-trips. The Load code still needs a look to confirm the record is written under its own key and read back. In the same test file I also want to simplify picking the spawned daily-mission target by casting the row's Transform children directly.